The orientation convention enum is getting clearer, consistently named members, and the old dip/dip-direction name goes away. The automatic cluster analysis still refers to the old name. It needs to follow the rename so the project builds and cluster mean dip and dip direction stay exactly as they are now.

Automatic cluster analysis builds a ClusterStatistics entry in two places: once from a cluster's mean pole, and once from meanPolePlane when that value is present. Both convert trend and plunge back to dip and dip direction with SphericalConverter.ConvertFromTrendPlunge and eOrientationConvention.DipAndDipDirection. The comment says this convention is fixed whatever the reporting setting is. Across the project the enum members are being renamed, for example TrendPlunge to TrendPlungeOrientation and the right-hand strike member to StrikeRightDipOrientation. The export code that used DIPS now uses the dip/dip-direction member too, so the old name here has to become DipDipDirectionOrientation.

The meaning is unchanged, so both call sites get the new member and nothing else. I deconstruct the result by position into (meanDip, meanDipDirection), so I am not affected if the tuple's named fields go away. The export code now reads Item1 as dip and Item2 as dip direction, which probably matches that order, though it's worth confirming. A test should feed a known pole into both paths and check that the reported mean dip and dip direction are unchanged.